The sign-in tests don't check what the launcher does when a user signs in. They call the building blocks directly: the database check, the user lookup, the projects_sys lookup and the licence service. They never start from the command line the launcher receives. A fault in how Login and VerifySelectProject connect these pieces would go unnoticed, and so would a changed message. I want these rules checked from the launcher's own arguments: what the user is told, which connection strings and project are active afterwards, and what the opened form receives.

The constructor of SignInTests reads a CLS_Config99 from the base directory. Each test then calls one class on its own. SqlHelper.VerifyDatabaseConnection gets a good connection string and a bad one. CLS_USUARIO.ExistUsuario_ and GetUsuaurioByLogin_ check the user. CLS_Project.GetProjectFromSys(1) and (999) check the project lookup, and a licence Service is created directly to see it throw for 999. All of these pass even if CLS_Execute.ExecuteOption calls them in the wrong order, drops a result, or shows the wrong text. The tests prove the parts work, not that the sign-in path does.

So I'll have every test go through new CLS_Execute().ExecuteOption(null, arguments, base directory), the same entry point the launcher uses. Each test asserts on the string it returns: an empty string for success, the user-facing message otherwise. The constructor sets GLOBAL.CONFIG to null so each run starts clean. I assume the launcher loads its own configuration when GLOBAL.CONFIG is null, but I still need to check that in CLS_Execute. The unreachable-database test is the exception. It sets its own CLS_Config99 with ProjectName "Prueba" and a connection string on port 1, and expects "No fue posible conectarse con los datos de conexion: Prueba" for "admin admin CN10".

Some options open forms, and a form left open would stall the test. I'll wrap each run in the FormCloser from the Launcher test namespace, which closes each form and first hands it to a callback. The plain Run helper passes an empty callback. The project-1 test uses the callback to read IsAutomatic, Overwrite and SaveLog from xCNC110013. For that, the form has to be declared with those members. For "CN01 AUTOSTART 1 0 [ProjectId=1]" I expect automatic and overwrite to be true and SaveLog false.

The more important checks come after that call. The system connection string should switch to contanet_sys, CONN_STRING_SIST to contanet_estuder, CONN_STRING_PASS to contanet_pass, and CLAVE_SISTEMA should read "ContaNET". Project 2 should switch to the integrated-security string on contanet_sys and to the project name "ContaNET local (seguridad integrada)". Project 999 should return "El servicio de licencias rechazó la solicitud del proyecto [999]". Only the message is asserted for that case; the test doesn't look inside the service. For users, "nadie admin" and "admin otra" should both return "El usuario especificado no existe, favor de verificar los datos." "admin admin CN10" should return an empty string and leave GLOBAL.gUsuario.Login as "admin".

Going through the real path means code that was never reached before now runs. CLS_GeneralConfigBAL.GetEntityObject currently throws NotImplementedException. It needs to read the first row of ContaNET_ConfigGral through SqlHelper.GetTable and return null when the table is empty. It must read GLOBAL.CONFIG.SystemConnectionString when it is called, not earlier, because selecting a project switches that string during sign-in. Reading it early would hit the wrong database.

The tests should pin down the exact message texts, the connection strings after each project switch, and the AUTOSTART flags the import form receives. The project 1 and 2 runs happen one after another in a single test, so the second run must replace the state left by the first. The ProjectId=2 assertions check exactly that.